In the device tree there is no way to move a device into a different region by dragging it. Users want to drag a device node onto a region node and have it reassigned there. Only the device itself should be draggable, not its child lockers or channels.

DeviceViewModel today is a plain TreeViewModel, so the drag-and-drop behavior has nothing to work with on device nodes. Region nodes are about to accept drops: they take any DeviceViewModel and call updateRegion on its device. But the drag source has to say it can be dragged. The lockers and channels under a device are probably DeviceViewModel subclasses too, with mainDev false. If all of them could be dragged, dropping a channel on a region would reassign its parent device. That would be a surprising side effect.

So I make DeviceViewModel implement IDragable. I add GetDragEffects, which returns Move when mainDev is true and None otherwise. Checking the mainDev flag keeps the rule in one place and avoids overriding it in every subclass. A test should pin down that a main device offers Move and a child node offers None.